The DM host's scan and inbox paths have three gaps.

In the scan tree, a user can move a page from the open batch into another batch that has no indexes yet. When that happens, the UI should switch to that batch and show its new page count. The source batch should keep its remaining pages.

A deleted document should be logged with both the Windows user and the signed-in Timberline user.

A document linked to one AP invoice should report an association with that invoice only, not with other invoices from the same vendor.

Today the dm-document host opens a batch through ScanDocumentAdapter. It reopens the active document only on the scan tree's DocumentChanged event and runs ProcessPageCountChanged on PageCountChanged. Nothing handles PageMoved. After a page is moved into another batch, the host's DMDocument probably still points at the old batch. To fix this, the host needs a move-page action for batches and a PageMoved handler that reopens the active document, the same way a batch switch does.

The test moves a page from batch 3 into batch 6. It then checks two things. The printed batch is 6 with pages=2, no type and classified=False. Batch 3's metadata in the vault is now a Pages element with Count="1".

For the deletion log, the host currently has no notion of a Timberline user. I'll add an optional -u argument that is consumed before the folder argument, so existing calls keep their positions. The log should then read "DocDeleted <id> by" the Environment user, followed by the Timberline user in parentheses. The test deletes document 8 as jsmith and pins two outputs: the exact printed text "document 8 deleted: True" and that log fragment.

For association, I want a direct check through the real adapter path. That means InboxQueryDocumentAdapter over a CypressAdapter, then DocumentManager.OpenActiveDocument, then APDocument. The test first runs the host on document 9, probably to get the vault and settings in place, and then opens document 8. IsAssociatedWithInvoice("V200", "7") must be true and ("V200", "8") false. The point is that the same vendor with a different invoice number must not count, so the vendor alone is not enough for a match. Whatever makes that pass in APDocument still needs a look.